The SDK type classes such as AttribSchema_gp_emotionengine2_evaluation are hard to read. Every attribute (Hash, EbxFieldMeta, FieldIndex, EbxClassMeta, Guid, TypeInfoGuid) and every PointerRef property or backing field carries a full global:: qualifier, so each metadata block becomes a wall of prefixes that hides the numbers that matter: hashes, layout offsets, type codes and field indices. I want these files written with the short names. They must compile to exactly the same types, attributes and argument values, so existing readers and writers keep seeing identical metadata.

This class has a class-level attribute block and one property per field. Each property is an auto-style get/set pair backed by a protected field. Each property has three attributes: Hash, EbxFieldMeta with a type code, a layout offset, an optional typeof target, an array flag and an element code, and FieldIndex. Every attribute name is written as global::Hash, global::EbxFieldMeta and so on. The two curve references, personalityEffectTable and xGtoScoringChanceTable, are typed as global::Sdk.PointerRef on both the property and its backing field. Nothing about behaviour is wrong. The cost is that a reviewer checking offsets 40 through 156 or the 16627 and 16691 type codes has to read past a prefix on every line.

The cleanup is to write the attribute names bare and to shorten global::Sdk.PointerRef to PointerRef. Because the file sits in namespace Sdk.Ebx, a bare PointerRef is looked up in Sdk.Ebx first, then in Sdk. This only stays equivalent if there is no PointerRef type declared in Sdk.Ebx itself. I need to confirm that before trusting the change. The same applies to the attributes. They currently resolve from the global namespace, so a short name only binds the same way if Sdk.Ebx and Sdk declare nothing called Hash, HashAttribute, Guid, GuidAttribute, FieldIndex and so on. Guid needs a closer look. Attribute lookup also tries the Attribute suffix, so any using directive at the top of the file that brings a GuidAttribute into scope, for example one from interop services, could create an ambiguity. I still need to check which usings these files have.

I am deliberately limiting the scope. The base class stays global::Sdk.Ebx.AttribSchema, and the typeof targets stay global::Sdk.Ebx.FloatCurve. Those are fully qualified type references where being explicit costs little and avoids any question about a nested or same-named type. The attribute prefixes and PointerRef are where the noise is concentrated. The other files in this set follow the same rule: wraps keeps global::System.Collections.Generic.List<float>, and AnimationPoseLayerData keeps the qualified List while its element type becomes PointerRef. Keeping one consistent convention across all of them matters more to me than squeezing out every qualifier.

Nothing else in the class should move. The hash values, offsets, type codes, null and false arguments and field indices all stay identical. The doc comments depend on that: the note that each FieldIndex from 2 to 29 is unrelated to declaration order, the 8-unit pointer size that puts the next field at 56, and the 4-step layout after that. The backing fields keep their names and types, apart from the spelling of PointerRef, so the comment about PointerRef fields taking the type's default until assigned still holds.

Sibling files need the same treatment, so that a search for global::Hash or global::Sdk.PointerRef finds no leftovers. That includes the choreo schema, wraps, MeshPipelineExtensionRuntimeData and AnimationPoseLayerData. Some of those use a different literal style, such as unsuffixed ints or hex, and I leave that style alone. The only change is dropping the prefix.

For tests, a build is the first guard, because an accidental rebinding usually shows up as an ambiguity error. That alone does not prove equivalence, though. I want a reflection-based check on AttribSchema_gp_emotionengine2_evaluation that compares two things against values recorded beforehand. First, the attribute types on each property, by full name. Second, the Hash value, the EbxFieldMeta arguments and the FieldIndex for each property. The check should also assert that personalityEffectTable and xGtoScoringChanceTable are still exactly Sdk.PointerRef, and that the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash are unchanged.